In the Android dependency services, the Bluetooth-enable and storage-permission methods each put an awaited promise result into a throwaway local and then return it on the next line. The same pattern shows up in a couple of sibling files. It is harmless, but it is noise that makes these small async methods harder to skim. I'd like them tidied so each one returns the awaited result directly, with no change in behaviour.

Right now the Bluetooth method assigns a fresh TaskCompletionSource<bool> to MainActivity.Instance.BluetoothEnablePromise. It awaits that task into `enabled` and returns it. The storage method does the same with StoragePermissionPromise and `granted`, right after calling ActivityCompat.RequestPermissions. Neither local is logged or checked, so returning the awaited task directly gives the same value with the same timing. I'm keeping `await` rather than returning the Task itself. Since the promise property gets reassigned, and I'd rather keep the async state machine and exception behaviour as they are, this stays a purely cosmetic change.

The comment about assigning the promise before the result arrives stays above the Bluetooth lines. The ordering of request and promise assignment is untouched. I'm applying the same cleanup to the SAF document-provider service's SAFPromise return and to the CustomSwitch renderer's tint colour conversion. No new tests are needed beyond confirming that the existing flows still resolve with the value MainActivity sets.